The line-to-line relationship check has three problems. It ignores point-shaped topology errors, so line crossings, including crossings on vertices, never appear in the results. When a rule's parameters fail to parse, the output says "没有错误", and users read a broken rule as a clean pass. When one rule hits an exception, the whole data source stops and later rules never run. The check should report crossings, record parameter-parse failures as rule errors, and move on to the next rule after a failure.

In the error-collection loop, each topology error is kept only when `error.Shape.Dimension` is `esriGeometry1Dimension`. Crossings come back as 0-dimensional points, so they are dropped, and only overlaps get through. I will allow both `esriGeometry0Dimension` and `esriGeometry1Dimension`. Later code that uses `geometry` may assume polylines, for example for length or vertex handling. I still need to look at that code and make sure a point shape doesn't break it. Only crossings can land on vertices, so any vertex-related logic probably needs to handle points.

In the per-rule loop, a failed `ParseRuleParameter` only logs a message and then continues. Nothing is added to `RecordCollection`, so the finally block writes a "没有错误" result. I will add a `CheckRecord` there of type `RuleFaultAndError` with `UnknowFaultType`, using the same message as the log. That follows the way the exception branch already builds `recordException`. The other option would be to change how the finally block treats an empty collection. I prefer not to, because an empty collection is still the right signal for a rule that actually passed.

In the exception branch, `break` leaves the loop over rules, so the remaining rules for that data source are silently skipped. Changing it to `continue` isolates the failure to the one rule. The finally block still writes that rule's record either way. Tests should cover four things: a crossing point error shows up in the results, an overlap still shows up, a malformed parameter produces a RuleFaultAndError record rather than "没有错误", and an exception in one rule still lets the following rules run and write their own results.